In this category enumeration, several members are really other names for an existing category: singular and plural forms, entity- and storage-definition variants, the two work-queue-definition spellings, navigation menus, Device, and Unknown. Today each gets its own implicit number, so code that compares, groups or looks up by value treats them as separate categories. They should share the canonical member's value. Every other member must keep its current number, so stored and exchanged values stay valid.

Right now most members here take implicit values. WORKQUEUEDEFINITIONS is pinned to 13, and everything after it counts up until the next explicit value: MailConnection at 23, then CustomMenu at 41. So WorkQueueDefinition, Entities, EntityDefinition, StorageDefinition, NavigationMenu(s), Device and Unknown each get a unique number, even though they mean WorkType, Entity, Navigation, Form or Server. I want to point each synonym at its canonical member by name instead of hardcoding that member's number. That keeps the link readable and follows it if the canonical value ever moves. It matches what the neighbouring enumerations are getting, such as Job pointing at Process and Boolean at Bool.

The catch is that an alias breaks the implicit counting for whatever comes after it. So every member that follows an alias and is not itself an alias needs its current number written out. ADSAdmin stays at 14, RobotSettings at 27, Structure at 33 and UserRole at 39. MailConnection and CustomMenu already carry explicit values.

Numbers that used to belong only to a synonym, such as WorkQueueDefinition's old slot before 41, no longer have a name. Any stored data holding those raw values needs checking. Shared values will also likely make switch statements with separate cases for both names fail to compile. With [EnumMember] on both names, serialization may pick either name for the shared value, so that needs a look too. A test should assert each alias equals its canonical member, that the pinned members keep 14, 27, 33 and 39, and that serialization round-trips.